The Sinf test classes each keep their own private copies of the same small helpers: reading the system connection string, running a scalar query, inserting a document into a book from name/value pairs, and creating a throwaway accounting account. The copies have already drifted in naming and signature. I want one shared set of these helpers that every test class uses, so a fix only needs to be made once.

SinfCorePostingTests has private shared Cs, Scalar, Insert and Cuenta. Cs reads CONFIG.SystemConnectionString. Scalar wraps SqlHelper.ExecuteScalar. Insert builds a CLS_FieldValues list from alternating name/value arguments and calls InsertinBook, and here it is a Sub that throws away the num_doc. Cuenta creates an eCuentaContable row with a random six-character suffix, NivelSum 8 and TipoCuenta "1". The variants tests and the process tests carry near-identical copies; the process one is called Inserta and steps its loop to Length - 2. The shared Database module already sets up configuration and the user for the tests, so it is the natural home. I'm making these helpers public there and having Insert return the num_doc, which is what the variants copy already does. The process tests keep their own Cuenta, because it takes the account type, and it will call the shared Insert.

In this file I'm simply deleting the four private copies. Calls to Cs, Scalar, Insert and Cuenta should then resolve to the module members without further edits. The discarded return value of Insert is harmless. I still need to check that nothing here relied on Insert being a Sub, and that the Imports still resolve CLS_FieldValues where other code uses it. The existing posting tests should pass unchanged against the installed database. That is the real check that behaviour stayed the same.